The comments on the school-type filter refer to options that do not exist: "CommonData", "EducationalInstitution", and on the filter list "DeployableProject" and "UnDeployableProject". The real options are GaoXiao and FeiGaoXiao. The comments should name them so that readers can follow what each filter does.

The switch on XXLBFilter has two cases, SchoolTypeOptions.GaoXiao and SchoolTypeOptions.FeiGaoXiao. GaoXiao builds XxlbdmInfoCollection from the items whose XXLBDM string is in filters. FeiGaoXiao removes those items from list in place and then assigns list. The comments above each case describe this behaviour correctly, but they attribute it to "CommonData" and "EducationalInstitution". Those names have nothing to do with this enum, so a reader can't match a comment to its case. The summary on the filter list in the related file has the same problem with "DeployableProject"/"UnDeployableProject".

I'm only renaming the options in the comments to GaoXiao and FeiGaoXiao and keeping the rest of the wording. That includes the note that matching is by exact string, so "12" does not match 121. Behaviour doesn't change, so no test is needed. I still want to search the project for any other leftover mentions of the wrong names.